When a saved slip is loaded into the detail grid, a line whose product has a deletion date still shows that product's name and counts as a valid line. It should be treated like an unregistered product: shown with the unregistered message, painted as an error line, and named when the user is told to check error lines. The load path also numbers rows in its own way, unlike the form's edit path, which numbers a row only once it holds a product or department. Both paths should show a line the same way, so they cannot drift apart.

The loading loop walks gudtMeisai, with grid row r equal to i - 1. For each line it looks up the product with gobjSYOHN.fnc商品_get() and the department with gobjBumon.fnc部門_get(). If either lookup fails, blnOK goes false and the row turns orange, and when the product lookup fails the name cell shows modMessage.gstrMsg商品未登録. The product check only asks whether the record exists. It never looks at mintDELDATE, so a deleted product passes as registered. The fix is to require mintDELDATE == 0 along with a successful fetch. The name falls back to the unregistered message through the same blnOK test, and the department result still ANDs in after it.

The loop also writes BUMON, KOSU, DKIN, DKEI, UKIN and UKEI itself, and sets the row header caption to i for every row. The form's subDisp_MeisaiArray writes the same six cells from gudtMeisai[intMRow + 1], but it sets the caption only when lngJAN or intBUMON is nonzero. I could copy that condition into the loop. That would still leave two copies of the same cell mapping. Instead I will move the form's body into a public static helper in this module that takes the sheet and the row. The loop and the form will both call it, and subDisp_MeisaiArray shrinks to a single call. The helper uses r + 1 as its index, which matches the loop's r = i - 1, so both callers read the same array element.

Some edge cases. A line with both JAN and BUMON zero now gets no row number on load, just as during editing. For a JAN of 0, the product lookup is skipped and the name shows the department-handling message, so the deletion check never applies to it. TEISEI, JAN, JAN_NM, BUMON_NM and TAX stay in the loop, because the form's helper never wrote them. The helper is called before the error colouring, so the cells are still written before the row is coloured.

A test should load a slip through the F7 flow with header values that bring up a flagged line. It should then check that row index 1 is Orange and that the partner label is red. After entering a partner code, it should check that the single message box reads exactly "エラーの明細があります。 行: 2\r\n確認して下さい。". That confirms the error line is still pointed out by its row number.